Purchase credits never reach the supplier through the mailing type configured for them. The EXPORT_MAILING_TYPE entry for purchase credits can name a statement that finds the credit's receiver and can be flagged to use the generic builder. But when a credit is queued, that setup is ignored, so the supplier does not get the templated email with its subject and attachment name. A purchase credit should be mailed like the other configured documents. The email-log paths around it also need tests: lines whose template cannot be built, bodies filled in later, send-limit counting, contact lookups and imported audit entries.

Today both EmailPurchaseCredit overloads on clsEmailLog.PurchaseCredit call CreateEmailLog with the run type, the credit's ID, the detail run type and the charged flag, and the first also passes the credit number. Neither passes the export or mailing type. CreateEmailLog probably uses that value to find the EXPORT_MAILING_TYPE row, its receiver statement (NumField4) and its generic-builder flag (FlagField1). Without it, a purchase credit probably never reaches the generic builder. So the receiver statement that returns the credit's SupplierID is never run, and the template's merge fields such as CREDITNO and SUPPLIERCODE are never filled in for the supplier.

The smallest correct fix is at the call site. I'll pass eEmailAndExportType:=EnumEmailAndExportType.PurchaseCredit in both overloads: the one that takes an ID and credit number, and the one that takes typPurchaseCreditID with lNumfield1. I'd rather not teach CreateEmailLog to derive the mailing type from the run type. That would be a hidden mapping inside a shared routine used by every document kind, while the named argument already exists for callers to state what they are sending. Both overloads must change together, or credits sent in a batch would still miss the configured type.

The first test builds the whole path. It prepares the queue, adds a CREDITOR reference type and a SQL_Statements row selecting SupplierID AS ReceiverID for %DocumentID%. It adds a mailing type pointing at both, with FlagField1 set, plus a template whose subject and filename use merge fields, and a creditor with an address. After EmailPurchaseCredit, the queue should hold "Credit PC-5 from SUPP" with the attachment "Credit_PC-5.pdf" addressed to returns@supplies.test. That pins down that the receiver comes from the statement and that the merge reaches the subject and the attachment name.

The edge case I most want covered is a template that cannot be built. I'll use a purchase order whose template has an empty Sender. CreateOutstandingEmail should still return True, so one bad document does not stop the run. The line's StatusID should be the CreateEmailFailed value, no EmailLogLineAddress rows should exist, and the handler's message history should mention ValidateEmailTemplate, so someone can see why. I'll also assert an empty message history in the resend test, so errors logged quietly there get noticed.

The remaining tests cover nearby code I depend on. For email-log lines: a line and its addresses are written in the Created state, and the body is filled in later through UpdateEmailLogLines_Emailbody. Reading the line back returns the body, the subject and each address with its own status. IsExist_EmailLogLineAddress excludes the given ID. GetEmailCount(60) is 0 while everything is only created, and 2 once the line is pending with one of its two addresses pending, so the send limit counts a pending line once per address. For letters: GetDefaultTelephoneNo picks the phone flagged default. GetDefaultFaxNo finds the debtor's fax even though a creditor has a default fax under the same ID, and returns an empty string for an unknown debtor. GetUserFullName returns the user's name.

For audit entries, InsertAuditLog with its last two flags as False and True keeps the given UserID and AuditTime, and UpdateAuditLog changes the description without touching them. The plain insert stamps the session's user whatever UserID the entry holds. For email lookup, GetEmail_EmailAddress must tell a debtor from a creditor holding the same address, return 0 for a prospect, and handle an apostrophe in the address. Each test after the first two ends by checking the handler logged nothing, while the template test checks for the expected message.